The checkout tests look up a shelf item's on-screen count by repeating the same long chain inline: find the "Shelf-" object, find its "Count" child, get the Text component and read its text. This happens in at least two places. It is noisy and easy to get wrong. The shelf count assertions should read as cleanly as the existing stock checks. Test behaviour should not change.

The test class already has small static lookups such as Sprite, Window and Stock. Stock reads _InStockUnits from the ShelfItem on "Shelf-" + good. The displayed count has no such lookup. Two assertions spell it out in full: one checks that the apple shelf shows "1" after stock drops to 1, and one checks that the cheese shelf shows (cheese + 1) as a string after an item goes back. I'll add a one-line static next to Stock. It takes the good name, builds "Shelf-" + good, finds the "Count" child and returns its Text's text. Both assertions will then call it. Keeping it beside Stock makes the pairing clear, since one returns the model value and the other the rendered value.

I considered having it return an int so it compares directly with Stock. I'll keep it as a string because the point of these checks is the exact text the player sees. Parsing it would hide formatting problems. Find returns null when there is no "Count" child, so the helper fails the same way the inline chain did. Nothing else needs to change, and no new test is needed. The existing assertions keep the same expected values, so they still pin down that the visible count matches stock after a sale and after a return.